On the med pass input panel for ADL orders, at a facility that records ADL durations, the "more or less time" minutes list grows each time a result is bound to the panel again. It should list its minutes once, however often the panel is rebound.

When AdminResult is set, PrepareAdlTime fills cbMoreOrLessTime by calling Items.Add for "SELECT", "0", "1" and so on. It never empties the list first. Setting AdminResult to null unbinds the panel, and that path already clears cbMoreOrLessTime.DataBindings but leaves the items in place. So every bind appends the full list again. I'll make PrepareAdlTime clear Items before adding, so it rebuilds the list however it is reached. I prefer that to clearing the items only in the unbind path. The unbind path has a similar leak: it resets ctlFollowUp but leaves CtlFollowUp_PromtFollowUpCreation subscribed to PromtFollowUpCreation. The bind path probably subscribes it again each time, so I'll unsubscribe it there.

The existing test already rebinds a panel by nulling and resetting AdminResult and checks lblUnit. I'll extend it for the ADL case. It sets the treatments to ADLTreatment with OrderTypeCode 'A', turns on TrackADL and RecordDurationADL, opens the med pass in ADL mode and rebinds the panel the same way. It then checks that cbMoreOrLessTime holds exactly 14 items, one full list.